The "does this item count as unlockable in play" check on cars and arenas is written differently in each place. In this file the random level and car picks compare against `Rarities.DEFAULT`. Other screens use `PrizeType.NONE`, `Arena.UnlockedBy.Default` or `UnlockType.None`. So it is unclear which items are really excluded, and pickers and random selection can disagree. Every check should test the same "not unlockable" value, so cars and arenas left out of play are skipped the same way everywhere.

The theme level gathering and open level gathering here filter on `unlockedBy` against `Rarities.DEFAULT`, as do the random car pick from a pool and the candidate list of all cars. The open level gathering also checks `allowedInKothMode` when kothMode is set, but its `unlockedBy` test applies in either mode. A rarity enum is an odd thing to compare an unlock route against, and other screens compare the same field against several unrelated enums. The meaning is the same everywhere: this item is never unlocked in play, so skip it. There is now a single `Utils.UnlockedBy` enum whose `None` carries that meaning, with `NA` as an alias of the same value. I am switching all four comparisons in this file to `UnlockedBy.None`. I am not aliasing the old enums or casting ints, because that would keep the ambiguity alive. The `!=` and `==` directions stay as they are; only the compared value changes.

One edge case needs care. The random car pick keeps rerolling while the car is `None`. If a pool held only such cars it would spin forever, so pools passed in probably need to contain at least one playable car; that is worth a check. The other call sites (MainMenu, the scroll views, the testing "open all") move to the same value. The `Arena` and `CarBehavior` field types must become `UnlockedBy`, and whether this file needs `using Utils` still needs a look. Tests should confirm that a `None` car never comes out of random selection, that a `None` arena is absent from both level lists, and that kothMode still drops arenas not allowed in koth.